The XML doc summaries on the command enums and constant classes refer to configuration areas only by number: "Config.33", "Config.29", "Config.26", "Config.6", "Config.12", "Config.24", "Config.13" and "Config.8". A reader cannot tell which configuration area each group of commands belongs to without looking the number up somewhere else. Each summary should name its configuration area instead, so the documentation reads on its own. The configuration areas are already referred to by name elsewhere in the codebase, so these comments should match that. This is a documentation-only change, and no values or behaviour should change.

Right now several summaries tie a group of commands to a configuration area by a bare number. CommandList says Config.33, Function_EnumIndex says Config.29, FENREVELFunctions says Config.26, InternalWelreZoForm says Config.6, and FENREVELProtobufCommands says Config.12. In the same way, DAEnums says Config.24, FENREVELPacket.CommandNumbers says Config.13 and LDCModeConstants says Config.8. The numbers carry no meaning in the comment itself. Anyone trying to connect alarm-notification commands to their configuration page has to find whatever maps those integers to areas.

The configuration areas are probably identified by name in other files. The new references I plan to use are Config.AlarmNotificationParameters, Config.AlarmLoggingParameters, Config.DataLoggingConfiguration, Config.CustomObjects, Config.OPCItemProperties, Config.DataLoggingParameters, Config.Groups and Config.SetOptions. I could keep the number and add the name in parentheses, but that leaves two things that can drift apart. Using only the name is shorter and is what a reader actually wants. I am not converting these into cref links, because I have not confirmed that Config is a type the doc generator can resolve. Plain text stays harmless either way.

The main risk is a mismatch, where I attach the wrong name to a number. I have to check each pairing against the actual definition of Config before writing it: 33 to AlarmNotificationParameters, 29 to AlarmLoggingParameters, 26 to DataLoggingConfiguration, 6 to CustomObjects, 12 to OPCItemProperties, 24 to DataLoggingParameters, 13 to Groups and 8 to SetOptions. The rest of each summary stays word for word the same. For example, the Function_EnumIndex note still says these are plain short constants assigned without a cast, and the LDCModeConstants note still says the packet is relayed to a remote SCADA host. Every enum member, constant value and trailing comment stays as it is, including OP__Add_Group = 72, f_Configuration_Set_Parameter_Value = 1237 and Client = 1.

Other files probably contain the same numeric "Config.N" style in their comments, so I should search the project and make them consistent in the same pass. Otherwise readers will meet both forms. I also need to confirm that nothing parses these comments, for example a tool that scans for "Config.<digits>". That seems unlikely, but it is worth a quick search.

There is nothing behavioural to test. The build must still succeed with doc-comment warnings unchanged, and the compiled output should be identical. The only useful check is a manual review that every name matches the number it replaces, plus a project-wide search to confirm no numeric "Config." references remain in summaries.